iOS push notifications need an FCM setting looked up in the ERP, but the data layer has no name for the stored procedure that returns it. The lookup needs to work on every supported database provider, the same way the other procedures in this set do.

This class exposes each ERP stored-procedure name as a static string property. Every property builds the name from dBOwner, a base name and sPeTechSuffix, and uppercases it when dBProvider is "IBM.Data.DB2". The notification code that sends iOS pushes probably needs the FCM value from the ERP, and nothing resolves that procedure name today. I'll add eServiceTech_GetPushIOSFCMValue next to eServiceTech_CheckTaskStarted, following the same pattern. I am not inlining the string at the call site, because then it would miss the owner and suffix and the DB2 casing.

The SqlClient branch and the fallback return the same bracketed string, which matches its neighbours. The DB2 branch wraps the whole name in brackets and uppercases it, so the owner gets uppercased too. The procedure itself, with the matching suffix, still has to exist in the ERP schema, and the caller that reads the value needs a look. A test should check the resolved name under SqlClient and under DB2.